When the gameplay scene is built, every SoundController sound clip is listed out by hand. If a clip field is added to SoundController and nobody updates this setup, that clip stays unassigned. Every AudioClip field should get a clip named after the field, with no separate list to keep in sync.

Right now GameplayScene makes the SoundController, gives it an AudioSource, and then assigns seven clips one at a time: matchSwap, explodeThunder, explodeBoom, click, blended, star and rocket. Each is created with AudioClip.Create using the field's own name. Because the name always equals the field name, this list just repeats the shape of SoundController. Any new clip field means editing this file too, or the field stays null. So I'll use reflection: take the public fields of SoundController, keep the ones whose type is AudioClip, and set each to AudioClip.Create(field.Name).

GetFields without binding flags returns only public instance and static fields. The seven existing ones are assigned from outside this class, so they must be public and will be found. audioSource is an AudioSource, not an AudioClip, so the type filter skips it. The filter uses Where, so the file probably needs a System.Linq using, and I should check for it. A test should check that every AudioClip field on SoundController is non-null after setup and that each clip's name matches its field.